The locations view still reads its address, live consumption, voltage and current captions from label keys the shared label set no longer provides under those names. Those captions should resolve to the right localized text again, so the view builds and displays proper wording.

The locations view model gets four captions from ModelLabels: ModuleAddressLabel, LiveConsumptionLabel, LiveVoltageVoltLabel and LiveCurrentLabel. ModuleAddressLabel is set once at construction. The other three are expression-bodied properties that call Localize on each read. All four still use the old keys: AddressLabel, LiveConsumptionLabel, LiveVoltageVoltLabel and LiveCurrentLabel. The label set has been consolidated into shorter, shared names, and the legacy live-data updaters are moving to the same names (DelayOff, Disabled, Auto, EnergySave). So these references probably no longer resolve. I'll point each one at its consolidated entry: Address, LiveConsumption, VoltageVolt and CurrentMA. I won't add local aliases, because that would bring back the duplication the consolidation removes.

The view model's property names stay as they are, because the XAML probably binds to them. The construction-time caching of ModuleAddressLabel is also left as it is. I still need to check that VoltageVolt and CurrentMA carry the unit wording the old keys had, and search the project for other users of the old keys. A test should confirm that each caption resolves to real localized text, not the raw key, in every supported language.